Many numeric input boxes on the beam settings form reject ordinary values. Several allow only one or two digits, so typical millimetre values such as 200 or 800 cannot be typed, and default values like the 200 in the slab-thickness box do not fit. Other boxes, such as the stirrup dimensions, waist-bar entry, bottom configuration and pad lengths, need content their current input pattern does not allow. Users must be able to enter realistic values: up to four digits where a plain length is expected, and unrestricted text where the field holds more than a number.

Each of these fields is a masked text box with `PromptChar` set to a space, and the masks are far too tight. `textBox_zhujin_zhizuo`, `textBox_dajiejiagu_jianju` and `textBox_gujinzj_zjbj` use "9", which allows one optional digit. Many others use "9#", which allows two characters: an optional digit, then a digit, space or sign. These include `textBox_bottom_height`, `textBox_yaojin_banhou`, the four `textBox_diantie_*_len*` boxes, `textBox_lae_lb`, `textBox_lae_zq` and `textBox_top_height_0`. `textBox_yaojin_banhou` even starts with Text "200", which cannot fit a two-position mask, so the designer default is cut off before the user touches it. `textBox_yaojin_yaojin` uses "?9#", which allows an optional letter followed by at most two numeric positions.

The fields fall into two groups, and I'm treating them differently. Some are plain lengths or spacings in millimetres: the cover thickness, bottom height, slab thickness, spacing, and the pad offsets. For these I'll widen the mask to "9999". That keeps the digits-only restriction the original author clearly intended, but allows values up to four digits.

The other group holds values that are probably not pure integers. This includes the anchorage entries (`textBox_lae_lb`, `textBox_lae_zq`), `textBox_top_height_0`, `textBox_bottom_peizhi`, the waist-bar spec `textBox_yaojin_yaojin`, `textBox_diantie_length`, and the four stirrup-table boxes (`textBox_gujin_width`, `_height`, `_danzhi_len`, `_lagou_len`). The stirrup boxes already allow "9999" with defaults of 800, 200 and 150, so digit count isn't their issue. Content that a fixed mask can't describe is the likelier problem. For all of these I'll set the mask to an empty string, so the control behaves like an ordinary text box. Any fixed pattern for these would be another guess that breaks on the next real-world input.

I'm choosing that over making every field free text because the numeric masks still give cheap input filtering where the value really is a bare number. I'm also choosing it over swapping controls for NumericUpDown or plain TextBox, which would ripple into every place that reads `.Text` from these fields. Changing only the `Mask` values keeps names, types, locations and sizes the same.

The main risk is downstream parsing. The fields that lose their mask can now hold letters, decimals or blanks. Code that reads them and converts to integers needs a look to confirm it handles non-numeric text gracefully rather than throwing. The "9999" fields can come back shorter than four characters and may carry spaces if the text mask format includes prompts, so their readers should trim before parsing. Some controls are narrow, such as `textBox_zhujin_zhizuo` at 23 pixels wide. Four digits may not be fully visible there, which I should check on screen, though it doesn't affect the stored value.

A test should build the form and check several things. Designer defaults like "200" in `textBox_yaojin_banhou` and "800" in `textBox_gujin_height` should survive intact. A "9999" field should accept four digits and refuse a fifth character and letters. An unmasked field such as `textBox_yaojin_yaojin` should accept mixed letters and digits verbatim. Finally, the values should flow through whatever calculation consumes them without a parse failure.